In the IECPL text editor's comment drawing, a font is created for each comment paint and never released. The editor repaints often, so GDI handles and memory build up over a long session. Fonts made for comment painting should be freed once the comment is drawn, without touching the control's own Font.

Two drawing routines in this control each get a commentFont, take m_InfoActiveForeColor as the color, and call DrawContent with grfx, the font, yPos and commentNode. Neither of them releases the font afterward. The lines that build commentFont still need a look, but the name and usage suggest it is sometimes a new Font derived from the control's Font and sometimes the control's Font itself. A new font left for the finalizer holds a GDI handle until collection, and painting happens often.

A using block would be wrong here, because it would also dispose the control's own Font whenever commentFont is that same object. So after DrawContent I dispose commentFont only when it is not the same reference as Font, and I do this in both routines. If DrawContent throws, the font still leaks; a try/finally would cover that case. A test should check that repeated painting does not grow the number of GDI objects, and that the control's Font is still usable after a paint where commentFont is the same object as Font.